PdfBuilder's declaration code still names things as if the second language were always English, but the second-language text now comes from whichever declaration language is selected. In AddTitle and AddDeclarationNotes the translated text is held in a variable called `en`, and the declaration-only page-count render is held in `canOnly`, which says nothing about what it renders. These names mislead anyone reading or changing the multi-language layout. Please rename them so they describe what they hold. Rendering, layout and page counts must stay exactly as they are.

The builder makes two extra renders to find out how many pages one copy takes. One render has only the declaration, from CreateDocument with counts 1 and 0. The other has only the consignment note, with counts 0 and 1. The second one is already called `cmrRenderer`. The first is called `canOnly`, and it is unclear what that name refers to, because the comment and the arguments both say it is a declaration-only render. Its page count already goes into `declarationPages`. I'll call the renderer `declarationRenderer` so it matches `cmrRenderer`. Then the three lines read as a pair with the CMR block below them.

The bigger problem is `en`. In AddTitle, the second string goes into the subtitle paragraph, which uses the Noto Sans font. The title may be bilingual in some other language, so the parameter name is wrong. In AddDeclarationNotes, `en` comes from DeclarationLanguages.InstructionsFor(language, omitArrivalDate). That is the instruction text in the chosen language, not always English. The same method already checks `language.Code == "en"` before it adds the English label "Return contacts". That check shows the code knows English is only one possible case. A reader who sees `en` could easily think the frame-height formula or the Noto Sans paragraph only applies to English, and that is not true.

I'll use `translated` for the parameter, the local string and the paragraph, which becomes `translatedText` next to `itText` and `contactsText`. I thought about `secondary` or `localized`. `translated` fits best, because the Italian text is always the source, and the other block is its rendering in the selected language. I'll keep `it` as it is, because that text really is always Italian.

This is a rename only, so nothing should change in behaviour. The height formula still starts at 4.15. It adds 0.42 for every 50 contact characters beyond 70, and 0.45 for every 170 instruction characters beyond 370, now measured with `translated.Length`. The paragraph keeps font size 7.1, Noto Sans, justified alignment and 4 pt of space after. The subtitle keeps size 11, Noto Sans and centred alignment. The arguments to CreateDocument and the OmitArrivalDate flag stay the same, so the page counts still come out the same.

AddTitle and AddDeclarationNotes are private static methods. Callers pass arguments by position, so renaming the parameter does not break any call site. I should still search for any call that uses the named argument `en:` and update it. The renames are all inside their methods and touch no public surface. No other file needs to change.

Since the output must be identical, the useful test is a regression check. Build the document for a non-English language and for English, once with omitArrivalDate set and once without it. Then check that `declarationPages`, the CMR page count and the total page count match what they were before, and that the instruction frame text is the exact string InstructionsFor returns. If there is already a snapshot or page-count test, it should pass without changes.